When the service account named in the installer cannot be found in the service domain, the database-access step crashes instead of handling it. The same happens for an account that has no user principal name. A local account typed in with a domain selected is one example. The installer should treat this like any other failure to add the account to the database. It should show the usual "Unable to add the service account to the database." OK/Cancel prompt, so the user can either go on without database access or cancel. Separately, the NetBIOS-name lookup should release the directory objects it opens.

Right now the domain branch looks up the service account with UserPrincipal.FindByIdentity against the service domain using the SAM account name. It then reads userprincipal.UserPrincipalName straight away to pass into Domain.GetDomainUsernameFromUPN. FindByIdentity returns null when no such account exists. In that case the property access throws a NullReferenceException, and the whole custom action fails rather than reaching the OK/Cancel prompt that the method already offers when creating the user fails. An account that exists but has no UPN sets off the same chain with a null argument.

I want both cases to become "no login name" and take the existing failure path. I won't add a separate dialog or an early return. So I'll pass userprincipal?.UserPrincipalName ?? string.Empty into GetDomainUsernameFromUPN. Then I'll guard the create-login call with svcUserName.Length > 0 ahead of RunSQL(addService, ...). An empty name skips all the SQL and falls through to the same MessageBox, where OK returns true and Cancel returns false. That keeps one place that decides whether the install goes on without database access. I'll update the comment above the MessageBox so it says this path also covers a missing login name. I still need to check what GetDomainUsernameFromUPN returns for an empty UPN. The guard depends on it giving back an empty string, not null and not a half-formed "DOMAIN\" value. It probably short-circuits, but I should confirm it doesn't try the directory lookup with an empty string. The Length check also assumes svcUserName is never null on the non-domain path, so that is worth a look too.

While I'm in this file, GetNetBIOSName opens a rootDSE DirectoryEntry, a partitions DirectoryEntry, and one entry per child, and it disposes none of them. I'll make the two top-level entries using declarations and wrap each enumerated partition in a using block. Every child then gets released, whether it matches and returns its NetBIOSName or is skipped. The return still happens inside the using, so the property is read before disposal.

A test should put in a domain ("CORP") with an account that isn't there, such as "localsvc", and click Cancel on the dialog. It should then assert that SetDBAccess returns false and that the dialog really appeared. That pins down that the missing account reaches the prompt instead of throwing, and that Cancel still stops the install. The existing tests for escaping login and user names should keep passing without changes.